The preview window does not work on its own. Its load, closing and closed handlers are never attached, so every window built on it has to wire them by hand. Clicking one of its share target buttons also does nothing. The window should hook up its own lifecycle handlers, and a click on any target button should reach the window's target-click logic. Sharing from the preview can then work without extra wiring elsewhere.

Today the constructor creates the PreviewWindowHelper and forwards its ShareEvent and AddToHistoryEvent, but it never subscribes OnLoaded, OnClosing or OnClosed. The file header even says a derived window has to wire them. The target buttons are built as TargetButtonUI instances from cloned implementations and added to TargetButtonList, but nothing listens to their Click. TargetButtonUI is a plain Button that carries an Impl, so the click has to be handled by whoever creates it. The fix is to subscribe Loaded, Closing and Closed in the constructor, and to attach OnTargetButtonClick to each button as it is created, before adding it to the list. I prefer wiring in code over leaving it to derived windows or markup, because it keeps the window self-contained. I also update the header comment to say the constructor attaches these handlers.

One risk is that any derived window or markup that already attaches these handlers would now run them twice, so I still need to check for that. The buttons are probably rebuilt when the targets change. Each new button gets exactly one subscription, and the old buttons are presumably dropped along with their handlers, though I should confirm that. A test should open the window, check that the load logic runs once, and check that clicking a generated button reaches OnTargetButtonClick with that button's Impl.